The app can freeze when server or mod lists are refreshed from a background thread while the UI thread is also updating those lists. The batch update methods can leave the background thread and the UI thread each waiting on the other, so neither finishes. Updates should still apply one batch at a time, with no interleaving, and each batch should land on the UI thread, but they must never hang the application.

Right now each batch method, for servers and for mods, takes `_updateLock` on the calling thread and then calls `_dispatcher.Invoke`, which is synchronous. So a background caller sits inside the lock until the UI thread runs the clear-and-add delegate. If the UI thread is meanwhile blocked trying to enter `_updateLock`, for example because it starts its own server or mod batch, the two threads wait on each other forever. A caller already on the UI thread is fine, because the lock is reentrant and `Invoke` runs inline. The cross-thread case is the one that deadlocks.

I'll move the lock inside the dispatched delegate so it is only taken on the UI thread while the collection is being changed. Batches stay atomic: the UI thread runs one delegate at a time, and the lock still keeps one clear-and-add sequence from interleaving with another. I'm not removing the lock outright, because other code that shares `_updateLock` probably still expects it, and that needs a look. Exceptions are still caught and logged around `Invoke`, and a batch that fails partway still leaves the items it already added. The outer braces left behind are harmless. A test should run a background batch at the same moment the UI thread starts its own batch and check that both finish without hanging, and that each collection holds exactly one batch's items when `clearFirst` is set.